The query helper takes the caller's sort expression and uses it as-is in the SQL it builds, so any text at all, including quotes, semicolons or comment markers, ends up in the statement. Only plain column sort lists should be honoured; anything else should quietly fall back to the default sort.

Right now, when `sort` is non-empty, it replaces `defautSort` in `defauleSort` without any check. That value is probably concatenated into the ORDER BY part of the query further down, so callers can push arbitrary SQL text through it. I'll keep the existing fallback path. If `sort` fails a character check, it is treated the same as an empty one and the default is used. Throwing an exception would break callers that today get results. Checking against each query's real column names would be stricter, but this helper only gets a raw SQL string, so it has no column list to check against.

The pattern `^[\w\s,\.]+$` allows letters, digits, underscores, whitespace, commas and dots. That covers forms like "t.Name DESC, Id". It rejects brackets, quotes, parentheses and hyphens, so bracket-quoted column names or function calls now drop silently to the default. Callers that rely on those still need a look. The file also needs the `System.Text.RegularExpressions` import.

Tests should pin down four cases:
- A normal multi-column sort is used.
- A sort containing a semicolon or quote falls back to `defautSort`.
- A null sort uses the default, as before.
- An empty sort uses the default, as before.